Planning runs in this module break on ordinary data and settings. If a product, product group or machine name contains an apostrophe, the statements built from it fail. On a machine whose regional settings use a comma as the decimal mark, fractional hours and quantities are written into SQL in a form Jet cannot read. Overtime or downtime that exactly spans a day is left out of that day's work time. A bad date input leaves the database connection open. Plans should build correctly regardless of names, locale or boundary dates.

Both public entry points, the one that calls InitializePlan and the one that calls BuildPlan, open the Jet connection and then parse the year, month and day strings with int.Parse. They build yyyymmdd integers and run the plan only when the end is not before the start. CloseDatabase is the last statement. If a parse throws, or anything deeper in the plan throws, the connection is never closed. I want the close in a finally block with everything after ConnectDatabase inside the try. The forecast, trade-sum and payroll entry points get the same treatment, so the pattern stays consistent across the project.

The plan code reads values such as p, pgroup and ass out of one table and splices them between single quotes into the next select, insert or update. That works until a name holds an apostrophe, and then the statement no longer parses. The payroll code already doubles quotes inline with Replace("'","''"). Here, I'd rather route every text value read back from a row through one SqlText helper at the point it is read. Doing it there covers every later use of the variable in one place, rather than patching each concatenation. Several of these variables also reach the recursive BuildPlan call from the product-group loop, and the WorkTime lookup for dWT. Those only build further SQL, so escaping early should be right there too, but I still need to check that SqlText is not applied twice anywhere along a call path. Numeric columns like strOPriority, strMPriority, strXS and the date parts stay as plain ToString, since they go into the SQL bare or through int.Parse.

The locale issue comes from doubles concatenated straight into SQL: dWT in the machine-output insert, aX[iXS] in the pquantity update, dIQ and dU in the delta updates. Implicit conversion uses the current culture. On a comma-decimal system that yields "1,5", which Jet reads as two values or as a syntax error. Formatting with CultureInfo.InvariantCulture fixes that. The whour value has the same problem in reverse. dr[4] comes back as a numeric object, and ToString() would again use the current culture. Convert.ToString with the invariant culture keeps it a period-decimal literal for the update.

The work-time queries pick overtime and downtime rows that overlap the day window between strBDate and strEDate. Reading the three OR clauses exactly, a row whose bdate equals strBDate and whose edate equals strEDate matches none of them. Every comparison is strict, and the enclosing clause needs bdate strictly before and edate strictly after. The same happens for a row that starts exactly at the window start and runs past its end, or that starts before it and ends exactly at its end. Those are the common "whole day" entries. Relaxing only the third clause to <= and >= catches all of them. The datediff/iif clamp then counts the clipped minutes as before. Rows that only touch the window at a single instant still match none of the clauses, so the sum is unaffected. This applies to both the single-machine queries and the sub-machine queries using ass like strASS-%.

Edge cases I need to keep in mind are names containing several quotes and null cells. ToString on DBNull gives an empty string, and that should pass through SqlText unchanged. An inverted date range should still do nothing but close the connection.

Tests should pin down these cases. A product and a machine whose names contain an apostrophe should build a plan without error. Running under a culture such as de-DE should store fractional uhour, pquantity and delta values correctly. A downtime row from exactly midnight to midnight should reduce that day's work time. A non-numeric year should throw while leaving the database closed.